The shared class that drives the visibility of card rows is spelled "VisiblitySource" everywhere it is used, including the export thumbnail tile and its doc comment. The misspelling makes the class hard to search for and easy to mistype, so it should be spelled correctly throughout.

ExportThumb builds a badge row as a DockPanel. It binds that row's Visibility to VisiblitySource.RateBind, and its summary comment names the same misspelled class. The class is being renamed to VisibilitySource, with its file moved to match. Any reference to the old name would then fail to compile, so this tile has to follow. Here that means the SetBinding call and the comment. The behaviour does not change. The badge row still binds to the same shared RateBind instance, so it shows or hides together with the rate rows on the culling cards.

The rename has to cover every user of the class in one go. That includes the Thumbnail card bindings, the Init call and ShowElementChange in the main window, and the class file itself. Leaving an alias under the old name would only keep the typo alive. Other typos nearby (BackroundChange, EmtryFocusTextBox) are being corrected at the same time. The only real test is that the project builds and that toggling the rate check still hides the export badges.